Each chip plugin, SM16719 included, keeps its own private copy of the receiver card reference. That copy can drift from, or hide, the card the common chip layer works with. SM16719 and the other plugins should all use the one shared card reference.

Today Chip_SM16719 declares its own private ReceiverCard _receiverCard. The same declaration is repeated across many plugins: CFD635_ND, DP6369S, MBI5756_ND, DP3364SA, CFD656A, ICND1068_ND and ICND2167. One of them carries the comment "every chip plugin keeps a reference to this receiver card." Probably the card is now meant to be held in the common abstract layer. The new 2.1 capability base already seeds a protected _receiverCard from CommonConstValue.Instance.ReceiverCardInstance. A private field with the same name in a derived chip class hides the inherited one. Code in the plugin would then read its own copy, which may never be assigned or may be stale.

I prefer deleting the declaration over renaming it or assigning it in each plugin. Deleting it lets every existing use of _receiverCard in SM16719 bind to the inherited member with no body changes. This only compiles if the base actually exposes a protected field of that type, and I still need to confirm that in ChipAbstract2 and ChipAbstract3. Anything in the plugin that assigns _receiverCard will now write the shared reference. ClearCardParamReferences overrides should release that shared reference too, and I need to check them. A test should set the card through the common path and check that SM16719's patch and limit code sees the same, non-null instance.